Loading settings fails when a saved TypeNumber suffix is non-numeric and ten or more characters long. The computed "10 to the length" number no longer fits in a 32-bit integer. Long suffixes should load and produce a usable number, capped at one billion.

When reading TypeNumber, the code trims the value and tries Int32.TryParse. If that fails, it builds a string of "1" followed by one zero per character of the suffix, so "abc" becomes "1000". That string is probably converted to newNumber a little further on. Ten zeros already exceeds Int32's range, so any non-numeric suffix of ten or more characters yields a string that cannot become an Int32. That conversion then presumably throws or silently fails. The fix is to stop appending zeros after nine, so the largest value is 10^9, which still fits.

I could switch to Int64 or Math.Pow, but newNumber is an Int32 and the cap keeps the existing string-building approach intact. I will also update the comment to state the limit. Tests should cover four cases. An empty suffix gives 1. "abc" gives 1000. A nine-character suffix gives 10^9. A twelve-character suffix also gives 10^9.